The update control is brittle in several places. It crashes when a registry entry lacks a product name or file path. Log lines throw when a path contains braces. An uninitialised protocol causes a null reference. A failed self-update download or extraction carries on as if it had succeeded. An unrecognised result in the priority switch is silently ignored. Registry keys and WMI objects are also left open. I want each of these to fail cleanly: report an error, skip the step, or log correctly instead of crashing. Handles should be released once they are read.

Today the priority method's switch falls through its default case with a bare break and then returns -1. Any result value the cases do not handle vanishes without notice. I want the default to raise a notify event through EventManager with UpdateControlEventArgs.States.Error and return 1. That way the UI learns something went wrong, and the caller gets a value distinct from the -1 used for the fall-through path. I still need to check how callers interpret 1 versus -1, so this does not change ordering elsewhere in an unintended way.

In the registry enumeration, DataKey.GetValue("ProductName").ToString() and ProductKey.GetValue("FilePath").ToString() throw NullReferenceException whenever the value is missing. That aborts the whole listing for one malformed entry. Wrapping the calls in try/catch would hide other failures, so I'm using Convert.ToString instead. It returns an empty string for null. An empty FilePath then fails File.Exists, and the existing branch already handles that, so the version simply stays empty. An empty package name is acceptable. In the same loop, ProductKey and DataKey are opened and never closed, so I close each once its values are read. LibraryMap gets the same treatment after "Project" is fetched. I guard that Close with a null check because the key may not exist.

The log messages are built as string.Format("No exit {0}, " + basrunelet, path). This makes basrunelet part of the format string. Any basrunelet containing a brace throws FormatException in the middle of a check that should only return false. Passing basrunelet as argument {1} fixes this in all three places, including the IE variant. The text of the message stays the same.

GetMainModuleFilepath creates a ManagementObjectSearcher and iterates searcher.Get() without disposing either object. WMI objects hold COM resources. This runs per process, so the leak adds up. I wrap both the searcher and the returned ManagementObjectCollection in using statements and keep the existing try around the loop. That leaves the exception handling as it is.

In SetProtocol, if no branch assigns m_protocol, the call m_protocol.Initialize() dereferences null. Returning UpdateServerResult.Error_Fail_Protocol_Initialize gives callers a result code they already know how to treat as failure. In the self-update path, three failure branches log and then fall through to the next step:
- the download result is not OK
- IsFileCabinet is false
- cabinet extraction throws

Continuing means reading a missing file or parsing an Execute list from a cabinet that never extracted. Each of these branches should return right after logging. I prefer an early return to restructuring the method into nested blocks, because the method already returns void and the log entries already describe the failure.

Tests should cover the following:
- A registry entry without ProductName or FilePath is listed with empty values instead of throwing.
- A path or basrunelet containing braces produces a log line and a false return, not an exception.
- SetProtocol with no protocol assigned returns Error_Fail_Protocol_Initialize.
- A simulated download failure or a non-cabinet file stops self-update before the Execute list is read.
- An unhandled result in the priority switch raises an Error event and returns 1.